In perspective view, dragging to pan moves the scene by less than the mouse moves, so it falls behind the cursor. Resetting the view clears the pan but does not refit anything imported since, so new content can sit off screen. Panning should track the pointer, and reset should frame the whole current scene.

Today the pan converts the window delta with ToOglDistance, divides by scaleModifier, and uses that as the translation whatever the projection. That is right for an orthographic view. In perspective, though, a window distance covers a wider span at the depth of the view's centre, so the scene slides less than the cursor. I can correct this with a factor of 5 times the tangent of half of fieldOfView, applied only when perspective is on, and keep it at 1 for orthographic so that path behaves as before. The 5 is probably the viewing distance to the centre; I should check it against the projection setup. The other option is unprojecting through the depth buffer, but that is heavier than a closed-form scale.

ResetTransMatrix clears transMatrix and translating and nothing else, so an import that grew the scene stays partly out of view. I will call FitScene there as well. I still need to check that FitScene does not undo the pan reset or clash with any caller that sets the zoom afterwards.

A test should drag in perspective and check that a scene point stays under the cursor. A second test should import content, reset, and check that everything projects inside the client area.